The terrain generator's public entry point is called `Generate2`. That name says nothing about what it does, and it suggests there is a first version it replaced. Tests and world setup both call it, so the unclear name spreads into every caller. I want the method to be named for what it actually produces, an island of terrain built from the seed, so readers and test authors understand it without having to open the generator. Behaviour must not change.

`WorldGenerator.Generate2` takes `WorldGeneratorSettings`, sets `Random.seed` from `settings.Seed`, and builds a `TileMap` island that fades to water and then void. Its doc comment already says it generates terrain. The trailing "2" tells callers nothing. `World` calls it to fill `Terrain`. The world-map tests also call it in three places: the seed-determinism test, the town-placement loop, and the places-of-interest test. I am naming the method `GenerateTerrain` because that is exactly what it returns. Keeping the old name as a forwarding alias would only leave the confusing name around, and every caller is in this project, so I rename it outright and update each caller.

This is a pure rename. The body, the seeding and the doc comment stay as they are, so the test assertions need no changes. The determinism test still pins down that two runs with seed 42 produce equal `Data` and that seed 43 produces different `Data`. The town test still checks that `PlaceTown` lands on land with six neighbours for seeds 0 to 4. While I am in `World` I also replace the literal 255 void cost with `PathFinder.Impassable` and drop the redundant `as` casts after `GetComponent<T>()`. Before finishing, I still need to search the whole project for any remaining `Generate2` references, for example in other scripts or editor tooling.